The daily bonus state keeps the next period timestamp in a field named `_nextPeriodTa`, which looks like a typo next to `_nextDayTs`. Several other places in the codebase also use opaque local names such as `lmnt`, `ddd` and `releaseConfigArray`. These names should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the daily bonus state, `Init` copies `data.NextDayTimestamp` into `_nextDayTs` and `data.NextPeriodTimestamp` into `_nextPeriodTa`. `Tick` later uses `_nextPeriodTa` to work out the whole days left for `ExpiresIn`. The "Ta" suffix doesn't match "Ts", so the pair looks like two different kinds of value. I'm renaming it to `_nextPeriodTs`. It's private, so the only uses to update are the assignment in `Init` and the read in `Tick`. The integer division by `day`, the `_timeToNextCache` logic and the repeated `Ticker.OnTick` subscription all stay as they are. This is a rename only.

The same cleanup covers the other spots I'm touching. The `ReqAmountFixed` cast becomes `fixedAmount`, the `ReqAmountInterval` cast becomes `interval`, `releaseConfigArray` becomes `forTypeIdConfigArray` to match the `forTypeId` key it reads, and `ddd` in `NextLevelXp` and `CurLevelXp` becomes `levelData`. All of these are locals, so nothing outside changes. The compiler is the real check here. Any existing tests on the daily bonus countdown and level XP lookups should still pass unchanged, and no new test is needed.